Loading a Lua script through LPDownload (resource type LUA) does not work offline. The path it builds for Lua points at a bundle file instead of the plain script, so the load misses it. A request such as "Hint" should return the raw bytes of the matching lowercase .lua file under streaming assets. Offline play depends on those scripts.

Right now LPDownload's path builder always returns root plus the lowercased object name plus bundleExt (".unity3d"), no matter which type is asked for. The XML and level loads are fine with that. A LUA request, though, gets steered toward a ".unity3d" name that doesn't exist, when the script actually sits as a loose ".lua" file in the bundles folder. My plan is to branch on eResourceType.LUA inside that builder. For LUA, the path becomes a file:// URL under Application.streamingAssetsPath plus root, the lowercased name and luaExt. Every other type keeps the bundle path unchanged. I'm keeping the change inside the path builder so the loaders themselves don't move, since they all route through it. I'm assuming luaExt is already declared next to xmlExt, and I need to check that.

For the offline test, I'll add a short lua file named "hint.lua" beside the bundles. Then I'll assert that Load(LUA, "Hint") returns exactly that file's bytes as a byte[]. Asking for "Hint" against the file "hint.lua" also pins down the lowercasing.